The update manager keeps its settings file under the user's local application data folder, but the path is written out by hand twice in the settings class: once where settings are loaded and once where they are saved. Another part of the update manager looks for the same file under the machine-wide application data folder, so settings the user saves there are not seen. I want every place that touches this file to use one shared location under local application data. The error messages this class reports when reading or writing the settings should come from the project's current message resources.

The settings class builds its file path in two places. One is the Configuration setter, which first assigns `_UMSettingsConfig` and then serializes it. The other is the load routine, which reads the file, repairs damaged data, and falls back to defaults. Both combine `Environment.SpecialFolder.LocalApplicationData` with the literal `DRAVEVIO\UpdateManager\UpdateManager.xml`. A comment beside the load routine already warns that the setter and the loader must stay in step. Two copies of the literal only keep them in step by hand.

Elsewhere in the BL, the code that deserializes the update manager settings uses `Definitions.UPDATEMANAGERCONFIGFILENAME`, but it combines it with `CommonApplicationData`. That is the real fault. Settings written by this class go to the per-user folder, and that reader looks in the machine-wide folder, so it probably never finds the file and carries on without the user's choices. I want one definition of the relative path in the interfaces' `Definitions`, documented as the single file UpdateManagerBL loads and saves. This class, and that other reader, should both combine it with `LocalApplicationData`.

I could instead pull the hand-written string into a private constant in this class. That fixes the duplication here but not the disagreement with the other reader, because that reader lives elsewhere and cannot see a private constant. Putting the value in `Definitions` lets every consumer share it. `Definitions.UPDATEMANAGERCONFIGFILENAME` is `Definitions.AppDataPath + "UpdateManager.xml"`. I still need to check that `AppDataPath` resolves to `DRAVEVIO\UpdateManager\`. If it differs, existing users' settings at the old location will not be found. The loader would then write defaults to the new path, and the saved settings would effectively be lost.

The messages this class passes to `_exceptionHandler.NewMessage` are `mWriteUpdateManagerConfigurationFailed`, `mReadDamagedUMConfiguration`, `mReadUMConfiguration` and `mReadWriteUpdateManagerConfiguration`. All currently come from `Resources.Message`. I am moving them to `Dyn_PCMUpdateManagerBL`, so I need to confirm that class exposes all four names with the intended text. At the same time, other files in the BL are moving away from `Dyn_PCMUpdateManagerBL` to the `Properties` `Resources` class. I should check which resource class each string actually lives in so that every reference compiles and shows real text. I also add a using for the ExceptionHandler namespace, probably for the types used in these `NewMessage` calls.

Some behaviour stays as it is and is worth keeping in mind. The setter assigns the in-memory settings before the write. If the write fails, memory and file disagree, and the log folder is switched to the new `LogFilesLocation` before the failure is logged. In the loader, a read or repair failure calls `SetDefaultUpdateManagerSettingsConfiguration`, which rewrites the file with defaults. An outer failure, such as the folder not being creatable, can return a partly filled object. None of this changes, but a wrong path would trigger the defaults branch quietly, which is why the `AppDataPath` check matters.

A test should save settings through the Configuration setter and then confirm that both this class's loader and the other BL reader open the same file under local application data and see the saved values. It should also assert that the path this class computes equals local application data combined with `Definitions.UPDATEMANAGERCONFIGFILENAME`. Finally, it should check that each of the four message properties returns a non-empty string, so a missing resource entry is caught before a user sees a blank error.